The stiffener section modulus setup still reaches application state through the old `App` facade. It uses `App.Container`, `App.PrincipleParticularsDataModel` and `App.ProjectDataModel`, plus a set of `ModelManager` getter methods. It also logs through the `ex.Log` extension. The rest of the calculation module is moving to the shared framework container, the model singletons and one framework logging helper, so this class is now out of step with it.

Both constructors should take the same data from the framework's sources. The hull constructor should keep a stable strake order. Failures should go through the same logging path as the rest of the module.

Both constructors do the same setup. Each registers `StiffenerCalculator` under the name "StiffenerCalculatorAPI", but only if resolving that name from `App.Container` yields null. Each then casts the resolved instance to `IEyeshotCalculatorKernel`. Principal particulars come from `App.PrincipleParticularsDataModel`. A `ModelManager` is resolved from `App.Container`, and `getSection`, `getStrakesBySection`, `getAllStiffenersBySection`, `getAlleEquivalentPlateBySection` and `getAllProfileLibraryStiffenders` supply the data. Only the hull constructor sorts its strakes, first by numeric `IndexNo`, then by numeric `StrakeOrder`, then by `Type`. Any exception is logged at low priority with `ex.Log` and then swallowed.

The underlying problem is that the module still depends on `App`, while neighbouring files now log through `CsrsFrameworkHelper.Log` instead of `NLogHelper`, `bl_logger.Logger` or `LogHandler`. I want this class to read its state the same way the rest of the module does. For that, I am moving these pieces to their framework sources:
- Container access goes to `Composite.GetUnityContainer()`.
- Principal particulars come from `PrincipleParticularsModel.Instance`.
- The section comes from `LongModelinglModel.Instance.GetSection`.
- The project root is resolved by name as "Root".
- Strakes, stiffeners and equivalent plates are read straight from the section's `StrakeList`, `StiffenersList` and `EppList`.
- The profile list is read from `Root.ProjectLibrary.StiffenersList`.

The catch blocks switch to `CsrsFrameworkHelper.Log` and keep the same message, exception, category and priority. `Composite` probably lives in `Csrs.Common.Base`, so I need that using directive.

One option is to keep calling the `ModelManager` getters and only change how the manager is obtained. I'd rather read the lists off the section object itself. It removes a layer of lookups that probably only wrapped those properties, though I should confirm the getters didn't filter anything. For the calculator registration I still need the raw container, because that step uses `RegisterType` with a `ContainerControlledLifetimeManager`, and a by-name resolve helper can't do that. For plain lookups like `ModelManager` and `Root`, I use the helper. I still resolve and assign `m_modelManager` because other members of the class may rely on it; I'll check before deciding whether it can go.

The sort keys have to follow the new entity shape. `IndexNo`, `StrakeOrder` and `Type` become `StrakeID.Value`, `InternalStrakeID.Value` and `MemberType.Value`. I need to confirm these carry the same meaning, so the order seen by later steps doesn't quietly change. `Convert.ToInt32` still throws on non-numeric values. In that case the catch leaves the stiffener list, the equivalent plate list, the profile list and the calculator unset. The unsorted constructor keeps the section's order as it is.

Several edge cases must behave as before:
- If the section ID isn't found, the lists stay null and construction goes on.
- If the `Root` resolve returns null, the method returns early, exactly as it did with `App.ProjectDataModel`. I should check that the helper returns null there rather than throwing.
- A null `ProjectLibrary` now throws. Since the catch swallows it, `m_calculateProperties` and the angle stay unset.
- The `IEyeshotCalculatorKernel` cast can still fail. That aborts everything after it, as before.

Tests should cover four things:
- The hull constructor orders strakes by `StrakeID`, then `InternalStrakeID`, then `MemberType`.
- An unknown section ID leaves all three lists null without throwing.
- A missing root leaves the profile list and the calculator unset.
- A forced exception is logged through the framework helper at low priority, and construction still completes.

The other constructor should be checked to confirm it keeps the section's order unsorted.